Code that looks up a dungeon by its level repeats the same search over the player's dungeon list, each caller with its own null check. I want these lookups to behave the same everywhere, including for a level that does not exist yet, such as the one above the top dungeon.

Right now `GetDungeon` returns the result of searching `GM.player.maps.dungeons` for a matching `mapLevel`, which can be null. The logic that picks the next dungeon when `continueUpwards` is set runs the same search for `dungeonID + 1` and guards with `above != null && above.unlocked`. `DungeonDiverMgr.SelectDungeon` repeats that pattern. Other places are moving to shared helpers for the same kind of search, such as `GetGlobalMod` and `CustomFunx.FindOrAdd`, so I want dungeon lookups to go through the maps' lookup by type and level too.

I plan to drop the null guard because I expect that lookup to always return a map. I still need to check this. If it returns null for a level past the last dungeon, reading `.unlocked` throws.

If it is confirmed, a missing or locked level reads as not unlocked and `next` stays at `dungeonID`. Tests should cover three cases: continuing upward from the highest dungeon keeps the same id, a locked level above keeps it, and an unlocked level above moves up by one.